Several factory and getter methods in the business layer put a newly constructed object into a throwaway local variable and then immediately return that variable. This adds noise and a few odd names. I want these methods to return the constructed object directly, with no change in behavior, so the code is easier to read and keeps static-analysis warnings quiet.

Right now CreatePropertyGroup, GetPropertyGroup and the ISObjectType lookup each build an object, store it in a local (v_PropertyGroup, v_ISObjecType), and return that local on the next line. The local is never read or changed in between. So it carries nothing, and the misspelled v_ISObjecType is just clutter. The same pattern appears in sibling classes, such as GetAccount, GetDiscount and ConnectMicroCore, and in a ToString that builds a string. I'll clean those up the same way so the style stays consistent.

The change is purely mechanical. Returning the constructor call directly gives the same result and the same exception behavior. One thing I must keep is the try/catch around the ISObjectType construction. A constructor that throws still has to fall into the catch and return null. No callers need to change. Existing tests should keep passing, along with a check that an invalid type still yields null.